If SubmitPayment is called while another submit is still running, it posts nothing yet reports success, so callers treat it as a completed payment. Such a concurrent call should report failure. Also, an exception partway through must not leave the service stuck refusing every later submit.

SubmitPayment guards itself with the IsRunning flag. When the flag is already set, it skips the work and returns a Result with DidSucceed set to true. That looks exactly like a real completed payment. On top of that, IsRunning is only cleared just before the normal success return. If anything in between throws, for example building the payment model or posting the request, the flag stays true. From then on every call falls into the skipped branch.

My plan is to wrap the body in try/finally and clear IsRunning in the finally block. That covers exceptions and any early return inside the block. The skipped branch will then return DidSucceed false. The existing reset before the success return becomes redundant but does no harm.

Callers that treated the old true as success probably need a look. Tests should pin down three things:
- a second call during an in-flight submit gets a failed result;
- after an exception, IsRunning is false and a later submit runs normally;
- a normal run still succeeds.